The employee card jobs that talk to the access terminal misbehave in several ways. A card add or delete the terminal refuses still comes back as "0;…finish", because the final finish state overwrites the earlier failure. A set that reports a nonzero error code is returned as success. Each job leaves its terminal login open and leaks unmanaged buffers when the card search cannot start. A locked account without a wait time carries on instead of stopping. Names or passwords containing quotes or ampersands produce broken XML. Callers need honest results, closed sessions and readable files.

Right now the three card jobs each log in, start a remote config, loop over the next-state results and then stop the remote config. After that they free their buffers. Nothing calls NET_DVR_Logout_V30 on userId, so every call leaves a session open on the terminal. The other class in this project already logs out after its event search, so logging out here too after NET_DVR_StopRemoteConfig is the obvious fix. The tests can check it. They predict the login id the SDK replacement will hand out next, and then expect a later logout of that id to fail because the job has already closed it.

The result strings are the bigger problem. In the delete and set loops, a failed state writes a "1;…fail error" value into retVal. The loop then goes on, and the FINISH branch sets retVal to the "0;…finish" string no matter what came before. A caller therefore never sees a refusal. I don't want to break out of the loop on the first failure, because the terminal still sends FINISH and the loop should end on it the normal way. So the FINISH branch will keep retVal when it already starts with "1;" and only write the finish message otherwise. In AppendEmployeeDLL, the success branch that finds a nonzero dwErrorCode in the card status currently builds a "0;" string. That is a failure in practice, so it becomes "1;" with the same text, and the FINISH check then keeps it too.

The login path has a gap. Inside the locked-account branch, the code returns an error only when the wait-time condition holds. Otherwise it falls out of the if with nothing returned. Execution then probably continues into the card work with a login that failed. I will add a plain "1;Kullanıcı hesabı kilitli." return after the inner check in all three methods. The event class has the same gap and should get the same line.

When NET_DVR_StartRemoteConfig fails and lFindHandle is negative, only ptrCardCond is freed before the early return. The get path also allocated ptrCard and ptrSendData, and the delete path allocated ptrSendData and ptrStatus. Those leak on every failed start, so each early return needs to free everything allocated up to that point. I should check that the set path's early return has the same problem. The event search also leaves its condition block unfreed on its return paths, and that needs fixing there.

The XML rows are built by concatenating strings into attribute values. A name like "Mehmet & Oğlu", or a password containing "&" or quotes, produces a file the reader cannot parse, or one that reads back wrong. I will pass the name and password through System.Security.SecurityElement.Escape, which handles the five XML-special characters. That covers the person row near the top of the file and the NAME attribute in GetAllPerListDLL. Employee numbers and card numbers are numeric, so I leave them as they are. The empty PASSWORD in the card listing needs nothing either.

The tests should pin down several things. Names and passwords with ampersands and embedded quotes must round-trip through both listings. AppendEmployeeDLL with an empty card number should return "1;NET_DVR_SET_CARD fail error: 17" rather than the finish string, and DeleteEmployeeDLL on a card that does not exist should return "1;NET_DVR_DEL_CARD fail error: 17". After each successful job, the login it used should already be logged out. The happy paths must still return "0;OK" and "0;…finish" unchanged.